The example's device info line prints the PIN-lock flag from GetSIMLock even when that call fails. In that case it shows a meaningless boolean instead of the error. It should show the error text, the same way the IMSI line already does, so the output can be trusted.

The SIM lock line calls GetSIMLockState and GetSIMLock with the same shared `err` and concatenates the results straight into the output. If GetSIMLock fails, its bool return is still printed as "False" or "True", and nothing tells the reader it is an error. The next line, for the IMSI, already checks `err == 0` and falls back to `Text(err)`. The PIN-lock flag should get the same treatment.

I'll call GetSIMLock first with its own `lockErr` and keep the result in `pinLock`. The line then prints `pinLock.ToString()` when `lockErr` is 0, and `Text(lockErr)` otherwise. A separate variable is needed because the shared `err` is also written by GetSIMLockState, so its value after the line wouldn't say which call failed. Making the call ahead of the line means the flag is taken before GetSIMLockState rather than after it. That ordering probably doesn't matter for read-only queries. The SIM lock state itself still prints unchecked.